When only one broadcast message is queued, the scrolling banner never shows it. The last or only queued string stays stuck in the queue. Players miss the broadcast, such as "Ann recruited Bob". Every queued message, including a single one, should be shown once the banner finishes a scroll.

In Broadcast, Finish sets the flag `boolean` only when showContent.Count - 1 > 0. Update likewise dequeues only when that condition holds. Both need at least two queued strings, so a lone message, or the final one of a batch, never leaves the queue through them. Start has a related gap. It dequeues queued text and sets the label, but it does not start a tween, so that text sits without scrolling until some later call.

I'll change both checks to Count > 0, because the "minus one" has no purpose I can find. I'll also have Start scroll queued text from x 950 the way init does, so the banner behaves the same no matter how the text arrives. The doc comment on Finish needs updating to describe the new condition.

The test should cover the single-message case end to end. It builds the banner object and runs a frame with an empty queue, pushes one broadcast_chat_s2c, calls Finish as the tween end would, and runs another frame. It then checks that the label reads "Ann recruited Bob" and that showContent is empty.